When a notifications-service response arrives, the stored completion callback is run first and only then cleared. If a caller's handler starts another call of the same kind, for example re-requesting the notifications list from inside its result handler, the new callback is wiped right after being stored. That follow-up response is then lost or throws. Chained calls from inside a result handler should work for set-push-token, notifications list and notifications confirm.

In the response dispatch switch, each of the three notifications cases reads its stored delegate and calls it straight away with the request code and the parsed response. The response is null when `request.IsError` is set, otherwise it comes from the matching `Parser.ParseFrom`. The delegate field is set to null only after the call returns. Any handler that re-enters the same method while it runs stores a new callback in that field, and the assignment after the call then erases it. The next response would then call a null delegate, which throws, as the existing comment already warns.

The fix is to copy the field into a local, clear the field, and then call the local. That way the slot is free before user code runs, and whatever the handler stores stays in place. I could instead check whether the field still holds the same delegate after the call before clearing it, but taking the value out first is simpler and covers every case the same way. A null stored callback still throws as before, so I leave the comment as it is. A parse exception now leaves the field already cleared rather than still set. That is probably acceptable, but it is worth noting.

A test should have a handler for each method start the same call again from inside its callback, then check that the second response reaches the new handler.